An Interval's tick always fires at a zero-second interval, because its timer starts in the constructor before an object initializer can set time. Setting time, whether in an initializer or later, should make the running timer use that many seconds, so callers get the cadence they asked for.

Today time is a plain public field. The constructor starts the timer, and StartCloseTimer builds a local DispatcherTimer whose Interval comes from time, which is still zero at that point. Once the constructor returns, nothing can reach that timer, so later assignments to time do nothing. I could move the start out of the constructor or add a constructor parameter, but both would change how existing callers create an Interval. Instead I keep the DispatcherTimer in a field and turn time into a property whose setter also writes timer.Interval. A running DispatcherTimer applies a new Interval right away, which matches the updated summary comment.

Ordering matters. The constructor creates the timer before any initializer runs, so the setter never finds it null. StartCloseTimer still reads time while it is zero, and that is fine because the setter corrects it. Other places that rely on the old field should probably get a look. A test should show that an initializer value of a few seconds stops immediate ticks, and that assigning time later changes the tick spacing.